A key with a descending component (a negative field number in the key's field list) does not find its field when the record has a DATE_TIME before that field. Ascending components are already placed correctly around DATE_TIMEs. Descending ones are not, so a key such as KEY(-STO:Qty) on a field that comes after a DATE_TIME probably sorts on the wrong field or comes out wrong. Keys sorted descending on a field after a DATE_TIME should read in proper descending order. The stock test file should cover this case so it stays fixed.

The runtime maps a declared key component to its position in the low-level record layout. Each DATE_TIME field takes three entries there: the wrapping group, its date part and its time part. So the component id is shifted by three for every DATE_TIME before it. Today the mapping returns CountDateTimesInGroup(typeDesc, ref nField, fieldId) * 3 + fieldId. That assumes fieldId is positive. A descending component arrives as the negated field number. It is passed straight into the count and then has a positive shift added to it, so the sign and the size both come out wrong. For -5 after one DATE_TIME the right answer is -8, and the current formula cannot give it.

The fix is to work on the absolute value. I take Math.Abs(fieldId), count the DATE_TIMEs before that field, add three per DATE_TIME, and put the original sign back. Another option is to strip the sign wherever keys are built and carry direction separately. But the runtime already encodes direction as the sign, so keeping the sign inside this one mapping touches the least.

To reach this path in the tests, the stock fixture needs a field after the DATE_TIME and a descending key on it. I add a LONG Qty to StockRecord at offset 5. It is stored and retrieved at byte 15, right after the 8-byte Stamp at 7, so __CLA___GetSize grows from 15 to 19. The declaration gains a matching FieldDecl and a QtyKey with Id 2, field 5 and Desc true. StockFile builds the CKey for it in its constructor. The test KeyDecl helper currently returns an all-false array from GetSortOrderDesc. It needs a Desc array that it returns when one is set, and otherwise it keeps the all-false default.

The existing test should assign quantities 9, 5 and 1 to IDs 1, 2 and 3, then read through QtyKey and expect 1, 2, 3. An ascending read would give 3, 2, 1, so this pins the direction. It also confirms the sort is on Qty and not on a neighbouring field. The current name only talks about a group member, so I'll rename the test to cover both key components around the DATE_TIME.